UI automation tests for the suggestion step page in the JaldeZo app have no reliable way to find the title and details entries or the "save as draft", "continue" and "next view" buttons. These controls are built in code without stable identifiers, so tests have to fall back on text or position, which break with localization and layout changes. Each of these controls needs a fixed, locale-independent identifier that automation tools can query, without changing how the page looks or behaves.

This page builds its layout entirely in C#. The title entry comes from CreateRequiredEntry with ApplicationResource.Title and a binding to SuggestionModel.title. The details entry is built the same way with ApplicationResource.Description and SuggestionModel.details. The buttons btn_SaveAsDraft, btn_continue and next_view_Btn are MainButton instances that get margins, a flow direction, visibility and command parameters. None of them carries an identifier, so an automation framework cannot target them by id. Their visible text comes from resources and changes with language, and RTL flow direction moves things around, so matching by text or position is fragile.

In Xamarin.Forms, StyleId is the usual hook for this: it is probably mapped to the native accessibility or automation id on each platform, and it has no visual effect. I could use AutomationId, but I think the rest of the project already uses StyleId, and the other changed files probably follow the same pattern. That is worth confirming so tests query one attribute consistently. For the buttons I name each StyleId after its field, and I set it in the object initializers. For the entries, which come from a helper, I set StyleId after creation as "txtTitle" and "txtDetails". Changing CreateRequiredEntry itself would affect every caller.

I need to check that MainButton is a custom view that forwards StyleId to something the native automation layer can see, and does not leave it on a wrapper that tests can't reach. A UI test should look up each of the five ids on this page, type into the two entries, and tap the buttons, including next_view_Btn once it becomes visible.